When a business-partner-to-company assignment that started today is ended, its end date is set to yesterday if the start date has a time of day. The end date should be now whenever the assignment began today, so end never precedes start.

In ZuordnungAufheben the assignment is marked Inaktiv, and GueltigBis is set from a ternary. The condition compares GueltigVon with DateTime.Today. Today is midnight, so this equality only holds when GueltigVon carries no time part. If the start was stored with a time, say this morning, the check fails. GueltigBis then becomes DateTime.Now.AddDays(-1), which is yesterday and earlier than GueltigVon. That leaves an invalid range.

The fix is to compare GueltigVon.Date with DateTime.Today, so any start on today's calendar date takes the DateTime.Now branch. Start dates from earlier days still get yesterday at the current time, as before. The existing comment describes the old behaviour, so I rewrite it to match. A test should cover a GueltigVon of today with and without a time part, both giving now, and a GueltigVon of yesterday giving yesterday.